Three problems in the hardware service need fixing. The record-delivery loop can spin forever when no parking module is present, instead of giving up. A replaced capture image can keep stale bytes at its end when the new image is shorter. The periodic PC-check connection test can stop firing after Environment.TickCount wraps around. Each fault can hang the service, corrupt images or silently skip checks.

The delivery loop sets error to true and only clears it inside the try block once the parking module accepts the record. The comment says the loop has no attempt limit. If the try body finishes without an exception and without clearing error, the loop runs again with no way out. By the comment, that is the case when the parking module does not accept the record. I am adding a break right after that body whenever error is still set, and updating the comment to match. Exceptions still go to the catch path, so the retry behaviour there stays as it is. I still need to confirm the inner condition really means "no module" and not a module refusing the record, since both would now exit at once.

For the image, strimgFinal is written into crec.ImageData from position 0. That overwrites the old bytes but never shortens the stream, so a shorter final image leaves old bytes after it. Setting the length to strimgFinal.Length afterwards fixes this, assuming ImageData is a resizable stream. That is probably true, but it still needs a look. A test should replace a long image with a shorter one and check the exact length and bytes.

For the tick check, TickCount wraps to int.MinValue, not to zero. The old sum int.MaxValue − last + current goes negative across the wrap, so the check never triggers there. Taking the difference as an unchecked uint gives the true elapsed time: last = int.MaxValue − 1000 and current = int.MinValue + 500 give 1501 ms, and the comment will state exactly that. Tests should pin that pair and cases just under and over MustCheckPcCheckConnectionPeriod.